The Switch test in the level tests repeats the same input sequence twice. It holds Switch, waits for time to stop, nudges the Horizontal axis for a couple of frames, then releases the axis. The two copies can easily drift apart. Fold this into one readable step so both checks drive the selection marker the same way. The test must keep asserting what it asserts today: time stops and the marker shows red for a dead bead and white for a live one.

In the Switch test I write out the same steps twice: Host.Hold("Switch", true), Host.Wait(0.3f), Host.Axis("Horizontal", 1), Host.Wait(2 / 60f), Host.Axis("Horizontal", 0). The first copy checks that Time.timeScale is 0 and looks up "playerSelectionDisplay" partway through, before the axis nudge. The second copy, after ai.Revive(), runs without a break. I want one static helper, commented as holding Switch until time stops and then moving the marker one bead along, and I'll call it in both places. I'm keeping it as a plain static method in the test class rather than a general Host utility, because the 0.3-second wait and the two-frame nudge are tuned for this scenario.

The edge case is the first call. Moving the timeScale assertion and the marker lookup to after the nudge changes the order. Time should still be stopped then, since Switch is still held. The marker lookup only needs the object to exist, and it probably exists as soon as time stops. So the assertions stay the same: timeScale 0, Color32(160, 35, 35, 210) for the dead bead, and Color32(255, 255, 255, 210) after the revive. The release-and-wait steps that follow, after which the test checks that the sprite is "hero", stay where they are. The test should still fail if the marker doesn't turn red for a dead bead or white for a live one.